Every caller of the shared image downloader names the same outcomes and options differently. The bezel code talks about labels, hash skipping and several rejection kinds, while other callers use their own names for success, cache hits and refreshes. The caller contract for CachedImageDownloader.EnsureAsync should be one consistent vocabulary, so that every media source reads the outcomes the same way and mistakes across callers are easy to spot.

The bezel loop calls CachedImageDownloader.EnsureAsync with label: "bezel", skipExistingHash: false and maxConcurrent: 8. It skips the file when the result is Failed, RejectedContent or TooLarge. Other callers pass force, minBytes or a plain false. They check OkDownloaded/OkCached, Success/NotModified/FromCache, or Downloaded/CachedHit/RefreshedStale. These probably all describe the same few outcomes. I want each caller written against one set of names: a scope string, a revalidate flag, minimumBytes, and results Written, Skipped, Unchanged, Rejected and Failed.

For bezels I pass scope: "bezel" and revalidate: false. Failure becomes Failed or Rejected, and I expect Rejected to cover what RejectedContent and TooLarge used to mean. That still needs a check in the downloader. I drop maxConcurrent and the "at most 8" comment, since the call no longer sets a limit. How concurrency is bounded now needs a look in the downloader. A test should pin down that a rejected or failed fetch skips the bezel, and that Written and Skipped keep it.